The stat-comparison logic on one of the LootGrinder UI screens is hard to read. It works out how strength, agility, magic, vitality, attack, defense and magic defense would change if the selected item replaced the equipped one. The flags it branches on are called `w1`, `r1` and `w2`, so anyone reading the many conditions has to keep looking up what each one means. I want these flags to have descriptive names so the method reads plainly and is easier to review and extend. The computed values and the on-screen behavior must stay exactly the same.

The method bails out when `selectedItem` is null. Otherwise it sets up three booleans. `w1` is whether the selected item is a `Weapon`, `r1` is whether `replacedItem` is non-null, and `w2` is whether the replaced item is a `Weapon`. It also takes weapon and armor casts of both items (`sW`, `sA`, `rW`, `rA`). For each of the four primary stats it adds the selected item's value through whichever cast matches. If there is a replaced item, it subtracts that item's value the same way. The weapon-slot switch picks `weaponAtk` or `weaponAtk2` by `selectedCategory` and uses the first flag to decide whether to set it. Defense and magic defense are adjusted only when the items are not weapons.

Nothing is functionally wrong here. The problem is that the short flag names carry no meaning. The pattern "if r1, then if w2" appears four times, and "r1 && !w2" twice more. At each one the reader has to map the letters back to their declarations. That makes mistakes easy, for example confusing the selected-item check with the replaced-item check.

I'll rename the three flags to `selectedIsWeapon`, `hasReplaced` and `replacedIsWeapon` and update every use in the method. I'm limiting this to a pure rename. The repeated add/subtract blocks suggest a bigger refactor: a helper that returns an item's stat by kind, or a shared base type holding the stat properties. That would touch `Weapon`/`Armor` or add new members. It would also mix a behavioral risk into what should be a readability change. The cast variables `sW`, `sA`, `rW` and `rA` are also terse, but their "s"/"r" and "W"/"A" pattern is readable enough next to the clearer flags. I'll leave them so the change stays small.

Because only names change, the control flow must come out identical. Every `w1` must become `selectedIsWeapon`, including the negated uses in the defense and magic-defense blocks and the two uses inside the `selectedCategory` switch. Every `r1` must become `hasReplaced` and every `w2` must become `replacedIsWeapon`. Missing even one occurrence would cause a compile error, not a silent bug, since the old names will no longer exist. There is a subtle trap: the two item flags look alike, and swapping `selectedIsWeapon` with `replacedIsWeapon` in any condition would compile but change results. I'll check each replacement against the item it refers to.

The null handling stays the same. When there is no replaced item, `replacedIsWeapon` is false and `rW`/`rA` are null. The guard on `hasReplaced` still protects every stat subtraction from a null dereference. The defense paths rely on `hasReplaced && !replacedIsWeapon`, whose short-circuit order keeps `rA` from being dereferenced when nothing is replaced. The casts themselves could still be null in mixed cases. That behavior is unchanged and not in scope.

No other code should need updating, since these are locals. For testing, an existing or new check should pin down the computed stat deltas for four cases: weapon replacing weapon, armor replacing armor, a selected item with no replaced item, and a weapon in each hand category. Identical outputs before and after confirm the rename preserved behavior.